The Lorvafen event socket handler assumes every read holds exactly one whole frame. TCP makes no such promise. When two frames arrive in one read, the second is lost. When a frame is split across reads, the pieces are misread, or reading the header throws. The result is dropped events such as time-of-day updates, and exceptions in the log. The receiver should treat the stream as a stream: every frame is handled once and in order, however the sender's writes are merged or split. The existing event-stream test should prove both cases.

Today the dispatcher's OnSocketReceivedData takes each buffer it is handed as a single frame. It reads the event type from the 16 bits after the four-byte start marker and dispatches on it. It also reads a 32-bit body length at offset 6, but nothing uses that length to cut the buffer. So a read carrying a position frame followed by a feedback frame yields only the position. A time-of-day frame that arrives as six bytes and then the rest is misread, or worse. The example handler has the same flaw: it parses from offset 10 to the end of the buffer, and a buffer under six bytes throws.

The header already carries the body length, so the fix is to keep a receive buffer on the dispatcher. Each read is appended to it. Then, while the buffer holds at least a header plus the length that header claims, I slice off one frame, handle it, and keep the remainder. A partial frame simply waits for the next read. The current per-frame logic moves into its own method so the cutting loop stays small. I prefer this to delimiting on the start marker, because body bytes could contain the marker by chance, while the length field is exact.

Edge cases include a read shorter than the header, a read ending mid-header, and a read ending mid-body; all of them should leave the bytes buffered. A read with several whole frames should drain all of them in order. Null or empty reads stay no-ops. The example handler gets a guard: it returns unless the read holds a whole first frame, and it parses only the declared body length, leaving reassembly to the dispatcher.

The test should send the position and feedback frames in one write, and the time-of-day frame in two writes, split at byte 6. It should then assert that the enemy moves, the toast shows, and exactly one log line reads "OnReceivedLorvafenMessage: SetTimeOfDay". Finally, "Exception" must not appear anywhere in the output. The test name should change to say that frames may arrive in one write or split across several.